The 响应 (sound-response) page in the main window is only partly usable today. Users cannot arm or disarm the response from the page, create or edit a rule, enable, disable or delete one, run a manual test of a rule, or play a test tone on a playback device. The response audio that ships with the app is also never imported, so a fresh install has no sounds to pick from. The page should support all of these actions, and it should show the shipped initial audio. If that bundled audio is missing or damaged, the page should report it and still open.

At present the main window builds the sound-response page once. It creates a `SoundResponseOutputDevicesViewModel` from the output configuration alone, and it hands `SoundResponseViewModel` one ready-made `SoundResponseAssetLibraryViewModel`. The page then loads rules, refreshes assets and refreshes output devices. No window handlers exist for the page's arming switch, the rule rows or the device rows. The deferred manual-test request is created but never given to the page view model, and nothing ever imports the bundled initial audio.

The view model side is changing in ways the window has to follow. `SoundResponseViewModel` now takes a factory instead of a single asset library. The factory receives the identities of the rule under edit and a callback for changes, and `AssetLibrary` becomes per-editor, so it is null until an editor opens. The view model also takes an optional `ISoundResponseManualTestRequest`, and the output-devices view model takes an optional test player. In the window I build one `WpfSoundResponseLocalAssetPicker` and capture it in a lambda, so every editor gets a fresh library without making a new picker each time. I pass `_soundResponseOutputDeviceTestPlayer` and `_soundResponseManualTestRequest` through. Passing a factory, rather than keeping one shared library and pointing it at a different rule on each open, keeps each editor's selection on its own.

For seeding I add a helper that runs `SoundResponseBundledAssetSeeder` against the `sound-response/initial` folder under `LanlemexLaunchOptions.ResourceRoot`. It runs after rules load and before `RefreshAssetsAsync`, so the first refresh already sees the imported files. A damaged pack must not block the page. The seeder reports problems as notices, and I surface only the first one through `ReportOperationalFailure`, prefixed with 响应. Any exception other than cancellation is reported through `DescribeFailure` with the 读取响应初始音频 action text. I let cancellation through so that closing during startup behaves as it does elsewhere. I still need to check whether the seeder skips files that are already imported, because it runs on every startup.

The new handlers all follow the same shape. Each row handler returns early when `_isClosing` is set, when the sender's `DataContext` is not the expected row type, or when `_viewModel.SoundResponse` is null. Each async handler passes `_startupLifetime.Token`. The arming switch reads `IsChecked` from the `ToggleButton` and ignores the indeterminate state. Toggle-enabled sends the opposite of `rule.IsEnabled`. The device test reaches the device section through `SoundResponse?.OutputDevices`, which may be null when no section exists. The async handlers are `async void`, so the view model methods must report their own failures. I should confirm that `SetArmedAsync`, `DeleteRuleAsync`, `RequestManualTestAsync` and `PlayTestToneAsync` do this rather than throw.

For rule editing, `OpenSoundResponseRuleEditor` calls `soundResponse.OpenEditor(rule)`, where null means a new rule. It then shows `SoundResponseRuleEditorWindow` modally, owned by the main window, with the page view model as its DataContext, so save and cancel go through the view model and not the window. The XAML has to wire the switch, buttons and device-test buttons to these handler names, and the editor window needs to bind to `Editor` and `AssetLibrary`.

A test should pin down the new-rule path as the window uses it. Build the page over the SQLite rule store with an output-device section that reports one global speaker. Open the editor with null, set a name and a threshold, and save. Then assert that exactly one rule is stored under that name, that it is confirmed on that speaker, and that it appears in `Rules` with the same id.